The source-info query methods on the resolution proxy make callers pass an already initialized VideoSourceInfo or AudioSourceInfo by reference, even though the methods only fill it in. Callers should be able to receive the result without pre-initializing anything, and the signature should make plain that the value is output-only.

At the moment CIResolution.GetVideoSourceInfo and GetAudioSourceInfo take their info argument by ref and pass it straight on to _rtiGetResolution. The struct is purely an output: the caller supplies a position and gets a bool plus the filled info back. With ref, C# still insists on definite assignment before the call, so every caller has to write a dummy initialization that means nothing. Switching to out says what the parameter is for and removes that chore. The cleaner option of returning the struct and dropping the bool does not fit, because the bool return is marshalled as U1 and callers probably depend on it to know whether the lookup succeeded.

This cannot stay local to this class. The forwarding calls only compile if _rtiGetResolution's methods also take out parameters, and the IResolution interface, any other implementers and every caller using ref need the same change. One behaviour needs checking: with out, the callee has to assign info on every path, including the failure path. I still need to see what the underlying implementation writes when it returns false. A test should cover both the success and the failure case for video and audio, and check the value of info when the method returns false.